The differential gain is inverted against a hard-coded 255 when the optimization steps through gains and when it restores the best gain. The same limit is written out by hand in other places. The optimizer should use the one shared differential-gain maximum, so the write-back stays consistent with how the form reads and stores the setting.

Right now Step writes (byte)(255 - gain) to _diffGainID for each trace point. The finishing path, after setting _index to _trace.X.Length, writes (byte)(255 - _bestGain) the same way. The form that owns the settings is moving its literal 255 and 0 bounds over to named limits, for clamping dgg/dgh and for the SETTINGS inversion on read. If this optimizer keeps its own 255, the inversion can quietly drift out of step with the read side whenever that limit changes. I'll refer to CPGOptimizationForm.DIFFGAIN_MAX rather than adding a local constant, so there is one source of truth.

The byte cast stays, and so do the failure messages. Because the form clamps the range to DIFFGAIN_MIN..DIFFGAIN_MAX, the subtraction should not go negative. I still need to check that DIFFGAIN_MAX is accessible from here (public or internal const). A test should confirm that a gain g is written as DIFFGAIN_MAX − g, and that reading it back gives g.